The photo-ordering view model is hard to read and maintain. The fields behind its public properties (the photo collection, balance, remain/full flags, subtotal text and the add/minus commands) have opaque two-letter names that say nothing about what they hold. The add and minus handlers use equally vague locals for the photo found in the on-screen list and the one in the shared photo store. Anyone changing this class has to map each cryptic name back to its property by hand. The names should say what each value is, and the class's behaviour must not change at all.

The class exposes seven bound properties: PhotoCol, iBalance, isRemain, isFull, strSubTotal, MinusCommand and AddCommand. Each getter returns a backing field and each setter compares against it, assigns it and raises OnPropertyChanged with the property name. The fields are called nt, nu, nv, nw, nx, ny and nz, so when I read a setter I can't tell whether it touches the right field without scrolling down to the declarations. Next to them sit ttlToOrder, ttlOrdered and _dUPrice, which already have readable names, and _dUPrice shows an underscore-prefixed style for backing fields.

I'm renaming every field to an underscore plus its property's exact name: _PhotoCol, _iBalance, _isRemain, _isFull, _strSubTotal, _MinusCommand, _AddCommand. I could invent more descriptive names, but reusing the property name ties each field to its property at a glance, matches _dUPrice, and avoids arguing over wording. The casing follows the properties, odd as it is, because renaming the public properties would break the bindings and the OnPropertyChanged strings. Those strings stay exactly as they are.

OnMinus and OnAdd each look up the passed-in Photo in PhotoCol and store it in a local called n. They then fetch a second Photo from vellaNixCore._Photo into photo1 and copy the count across. The difference between the two matters: one is the instance the list displays, the other is the stored record that outlives the view model. So I'm calling them shownPhoto and storedPhoto. The comment in OnMinus that names the variable has to change with it, so it keeps describing the code.

This is a rename only. The comparisons (object.Equals for references, == for the int and bools, ordinal string.Equals for the subtotal) stay as they are. So do the early returns and the order of the assignments and notifications. The counter updates to ttlOrdered and the write-back into the shared store keep the same order. I'm not touching the control flow in OnMinus or OnAdd. That includes how they treat a photo missing from PhotoCol: OnMinus reads shownPhoto.ordered before its null check, and OnAdd uses shownPhoto.ordered inside the store block without one. That ordering deserves its own look and its own change, not a change buried inside a rename. Nearby view models are getting similar name cleanups, but each file stands alone, and I don't expect anything outside this class to use these private fields. A build will confirm that.

Edge cases are mainly about getting the compiler to catch slips. Each field must be renamed in three places per property (getter, comparison, assignment) plus its declaration. The two bools share one declaration, so both names must change there. The locals must change in both handlers, including the out argument to TryGetValue. If any old name is left behind, the build fails, which is the protection I want.

A test should show that behaviour is unchanged. Setting each property to a new value raises PropertyChanged once with the matching name, and setting the same value raises nothing. Executing AddCommand on a photo that is in PhotoCol increments its ordered count, copies that count into the matching entry in vellaNixCore._Photo, and moves the running total by one. Executing MinusCommand on a photo whose count is zero leaves everything alone. Executing it on a photo with a positive count decrements it, copies the count to the store, and moves the total back.